The folder list still sets up file actions such as Open in Draw, Open in Designer, Open in Paint, the Import variants, Open File Location, Copy and Cut, even though none of them mean anything for a folder. These actions should no longer be offered for folders. Opening a folder to browse into it and adding selected folders to favourites must keep working.

Right now the constructor, after InitializeComponent, builds ten command objects, each handed this: OpenCommand, OpenInDrawCommand, OpenInDesignerCommand, OpenInPaintCommand, the three Import commands, OpenFileLocationCommand, CopyCommand and CutCommand. Most of them are file operations, so wiring them to a folder list makes no sense. I'll stop building them here. I still need to check whether the properties come from an interface, probably IItemListViewModel, and whether any XAML binds to them. Dropping the bindings and menu entries is likely cleaner than leaving commands that are null or always disabled.

I'm keeping SelectedItems, which returns SelectedFolderItems. Opening a selection browses into a folder, and Add to favourites works on selected folders, and both probably read SelectedItems. I'll add a comment saying so, because without the file commands the property could look unused. One open question is whether that browse-into behaviour goes through the OpenCommand I'm removing here, and that needs checking. A test should confirm that the folder context menu no longer shows the file actions, and that opening a folder and adding selected folders to favourites still work.